The menu error handlers in the battle mode select screen compare API result codes against bare numbers: 400 for the already-created team case, 410 on joining, and 204 or 211 for the member-limit and dissolved-team cases. A reader cannot tell what these numbers mean without tracing the server contract. The same numbers appear across many other menus too. I want these checks to refer to the codes by their named response-code values, so their intent is clear and stays consistent with the rest of the client. Behaviour must not change.

In BattleModeSelectMenu, OnErrorCreateTeam checks GetResCode() == 400 to show the "DungeonList_AlreadyCreateTeam" alert. The join error handler does the same for 400 or 410. A third handler checks 204 or 211 to show the response message and then run the caller's error callback. The only hints about what these numbers mean are the nearby comments and the alert text keys. The same literals are repeated in DungeonListMenu, PromotionExamMenu, BaseGroupingMenu, UnitListView and other places, so any misreading gets copied around.

ResponseData.eApiResponseCode already names these codes. The mapping I'm using is TeamCreateErrorWorldMap for 400, TeamJoinErrorWorldMap for 410, TeamMemberOver for 204 and TeamDissolution for 211. I'll compare against those members cast to int, because GetResCode() returns an int. The other option is to add private constants in each menu. I'm not doing that because it would create a second source of truth next to the enum.

The main risk is picking the wrong member for a number. Before swapping each literal, I'll check the enum's value for it, especially 204 and 211, since the names don't obviously map to those numbers. The surrounding logic stays exactly as it is: the isBackKey guard, the alert texts and the order of the callbacks. The comments that mention raw codes can stay as they are or be updated later. The other menus with the same literals should change the same way so the codebase stays consistent.

A test should confirm two things for each handler. First, a response with each named code still reaches the same branch as before. Second, an unrelated code still falls through to the generic alert.